In the ship build toolbox, Escape and B do not behave as players expect. Escape is bound to closing the toolbox, so one press while holding a part probably throws away the whole build session rather than just letting go of the part. Escape should step back one level at a time: the first press puts the part down and returns to the grab tool, and a second press closes the toolbox, without opening the game menu. B should act as a toggle, opening the toolbox and closing it again. The same keys in every mode make building easier to learn and less error-prone.

Today `BuildClose` is bound to `Keyboard.Escape`, and `BuildOpen` is bound to B. The obvious fix is to move `BuildClose` to B and let Escape fall through to whatever already handles dropping the held part. I still need to check exactly how that Escape path reaches the grab state. There is a catch with the button widget, though. `PollHotkeys` presses the widget when its hotkey goes down (`IsDown && !WasDown`) while the widget is taking input. When B opens the toolbox, its close button starts taking input in that same frame. B is still "just pressed" there, so the button would read the opening press as a close press, and the toolbox would shut at once.

I could work around this in the toolbox, for example by enabling the close button one frame late, or by having the opener swallow the key. Both approaches are local and fragile, and any other widget whose hotkey also opens it would hit the same problem. I would rather fix it once in the widget. At the point where input becomes enabled, I record whether the hotkey went down in that frame. The next `PollHotkeys` then ignores that one press and clears the flag, whatever the outcome. I also pull the "went down" check into a helper so both places share it. If the key is held across the frame where input starts, `_isHotkeyDown` stays false until the key is released and pressed again, which matches the existing "not when it is still held from before" rule.

The test should run Escape, Escape, B, B after the build steps. After each key it records whether `BuildToolbox.IsActive` is true, the selection state's type name, and whether `App.Director.PeekState()` is still the `GameRoot`. Expected: open with `GrabPartState`, then closed, then open with `GrabPartState`, then closed, and no menu at any point. That check needs `using Halfling` for `App`.